Read-only registry queries on the editor, namely GetValueKind and GetValueNames, currently create the key they are asked about when it does not exist. DeleteValue does the same. Asking about a missing key should leave the registry untouched, report an Unknown kind or no value names, and make deleting a value a no-op. Then inspection and cleanup stop leaving empty keys behind.

GetValueKind, GetValueNames and DeleteValue each obtain their key through CreateSubKeyCore. That means simply querying a path that is absent brings it into existence, and the null checks that follow can never yield the Unknown kind or the empty array for a missing key. The neighbouring methods already have an open-style helper, OpenSubKeyCore, which takes a writable flag and returns null when the key is missing. So I'll switch these three to it rather than add checks. The two queries open read-only. DeleteValue opens writable because it calls DeleteValue on the key. Its existing null guard then turns the missing-key case into a quiet no-op.

This depends on the read-only open really working. In the Wow helper, the non-writable branch currently masks Write out of AllAccess, and that's being changed to plain Read. The SECURITY_ATTRIBUTES marshalling is also being fixed alongside this. In the tests, the missing-key case should assert that GetValueKind returns Unknown and GetValueNames is empty. It should also assert that the parent key has no subkeys afterwards, which proves nothing was created.